Two problems affect the KeyValuePair entity and its sibling entities. Comparing dirty Key or Value fields against the server copy throws NullReferenceException when the persisted value is null. Concurrent first access can also hand out a repository before it is initialized. Both comparison and lazy repository access should be reliable.

The lazy repository getter assigns the new KeyValuePairRepository to the shared `repository` field and only then calls Initialize. Inside the lock that is fine. But if the surrounding code, as the double-checked shape suggests, tests `repository` for null outside the lock, another thread can see a non-null but uninitialized repository and use it. I'll build and initialize into a local, then publish it to the field as the last step. That keeps the existing lock and null checks and avoids a wider rework. The same fix applies to each entity's getter.

In the dirty-property check, `GetPersistenceValue("Key").Equals(serverEntity.Key)` dereferences the persisted value. When that value is null, the check throws instead of returning false. Using the static object.Equals handles null on either side and still uses the type's Equals otherwise. Tests should cover a null persisted value against a non-null server value (returns false), null against null (equal), and that the repository getter never returns an uninitialized instance.